The level tests never check what happens when several spawn sides are on at once. The wanted behaviour: each active side fills its lane one after another, and only later do all the lanes push inward. A test should cover this so a change to spawn order or pushing gets caught.

The suite already drives story levels through LevelScene.Load and Play. In setup I can switch on MainMenu2's left_side, down_side and right_side flags and turn trigSpawn off. I am inferring that the top side is always on and that these flags add the other three. If so, four sides are active, and cells (3,6), (0,3), (3,0) and (6,3) are the entry cells of the lanes around the player at 3,3. I clear any cubes that are present at the start so the grid begins empty. Then I watch Grid.grid directly rather than counting cubes, because the claim I care about is positional.

For each side in turn I run the engine until that lane's entry cell fills, allowing 5 seconds. At that moment I assert that none of the later lanes has anything yet, which pins down the ordering. Next I wait, with a longer limit of 13 seconds, until the right lane's cube reaches (5,3). Once it has, I check that the other three lanes have been pushed one step too, to (3,5), (1,3) and (3,1). Finally I assert that Engine.Errors is empty.